The rate popup does nothing when any of its three buttons is pressed. Clicks are ignored and the window stays open. "No problem" should take the player to the store page, "give advice" and "not now" should record the choice, and every button should close the popup so players are not stuck on it.

Right now PopRateWindow opens the Rate window as a MultiBtnWindow and assigns an empty mutiBtnOnClick. Every button index is therefore a no-op. Nothing is reported to analytics and the window never closes on its own. Because of this, the post-level rating prompt and the settings Rate button both go nowhere.

I'll switch on the index. Index 0 calls DCManager's HitNoProblemInRate and opens the store URL. Index 1 calls HitGiveAdviseInRate and index 2 calls HitNotNowInRate. After the switch, popWin.Close() runs for any index, so an unexpected index still dismisses the window. For the store link I'll use the shared StorePageUrl constant on ShareManager rather than repeating the literal, so FollowMainPage and this popup can't drift apart.

The tests should pin three things. Pressing button 0 logs the noproblem analytics event and the store URL, and leaves no [Rate] panel. Pressing button 2 logs the not-now event and closes the popup. After it closes, the flow can continue to other windows.